Every Excel add-in test that needs a report definition sets it up the same verbose way. It saves Report.GetReportDefinition, builds an uninitialised Initialisation through FormatterServices, points the hook at one of its Get…ReportDefinition methods, and restores the hook in a finally block. The same boilerplate appears in the compare-groups, Pareto, process-control, survival, reference-interval and diagnostic-performance tests, and pane tests repeat similar wiring. I want this set up once and shared. Each test should then state only which report definition it needs, so the tests are shorter, consistent, and cannot forget to restore the global hook.

Right now each test in this class, for example ReportIsComputedFromTheDatasetAndWrittenOnItsWorksheet and AnovaAddedFromTheReportTabIsWrittenWithItsFTest, does the same setup. It captures the current Report.GetReportDefinition. It creates an Initialisation with GetUninitializedObject, which skips its constructor; one comment elsewhere says that constructor registers the add-in's types once per process. It then replaces the static hook with a lambda that ignores the type and returns GetCompareGroupsAnalysisControllerReportDefinition(). The test body runs in a try, and the finally puts the previous delegate back. That is four lines of setup and a finally block, copied across many test files. Only the method name differs between them.

I want a shared test helper, AddinParts, with a ReportDefinition method. It takes a function from Initialisation to ReportDefinition and returns an IDisposable. Creating it swaps the hook, and disposing it restores the one it saved. A using block then replaces the try/finally, and the restore is guaranteed even when an assertion throws. I prefer this to a test base class or xunit fixture. The overrides are scoped to single methods, and some files only need the Initialisation itself, for example initialisationReport in the reference-interval tests. So the same helper also exposes Initialisation(), which creates the uninitialised instance. It also offers OpenPane, which bundles GetUI, the GetDyanmicMemberValue wiring and CreateInContainer for the pane tests.

Nesting matters. The helper must save whatever delegate is current when it is created, not a fixed default, so that restoring after a nested or earlier override still works. The uninitialised-object trick stays in one place, so any later fix to how Initialisation is made applies to every test at once. StyleDefinition.Current is still assigned directly before each using; I leave it alone.

The assertions in these tests stay as they are. The existing tests already cover the override, because they rely on the report being evaluated with the chosen definition. A small extra check is still worth adding: after the using block ends, Report.GetReportDefinition is the same delegate as before, including when the body throws.